The enchant screen computes the item's maximum enchant level by casting itemTable.ItemExpGroupID and itemTable.Rare to int before calling GetEnchantMax. Those casts no longer fit the table accessor's current signature. The call should pass the record's fields as they are, matching the other ItemExpTable and synthesis lookups, so the enchant cap stays correct.

Right now the enchant setup looks up the ItemTable record and then reads the enchant-variable record using (int)itemTable.Rare. It gets maxEnchanceLv from ItemExpTable.GetEnchantMax, passing (int)itemTable.ItemExpGroupID and (int)itemTable.Rare. Elsewhere the ItemExpTable and synthesis-table call sites are dropping the same int casts on Rare, Kind and Class. That suggests the lookup signatures now take the record fields' own types. I'll check GetEnchantMax's parameter types to confirm before relying on that.

My fix is to pass the two fields directly. I won't add a cast to whatever the new parameter type is, because casting would hide any future mismatch, and a direct argument lets the compiler catch it. I'm leaving the (int)itemTable.Rare cast in the ItemEnchantVariableTable.GetRecord call as it is, since that singleton is keyed by int. A test should pin down that an item of a given rarity and exp group reports the same enchant maximum as before.